The expense status enum gives most statuses several extra names: Pending is also ApprovalPending, Sent and APROBACION; Confirmed is also Approved, Accepted and Ok; Denied is also Rejected, Reject and Ko. Some are misleading: REJECTED actually means Cancelled, while Rejected means Denied. Screens mix these names freely, which makes the approval flow hard to read and easy to get wrong. Each status should have exactly one name, and every screen, including the approver's expense detail screen, should use it. What each screen shows and what it sends to the backend must not change.

The approver detail view model uses the extra names ApprovalPending, Approved and Rejected. ShowApproverButtons checks for ApprovalPending or ApprovalDelegated. DoApproveExpense and DoRejectExpense pass Approved and Rejected to DoChangeStatusExpense. That method sends PopUpDialogComment only when the status equals Rejected, and an empty string otherwise. The icon switch has cases for ApprovalPending, Approved and Rejected, and the Rejected case falls through with Delete. Because these names are plain aliases of Pending, Confirmed and Denied, the code works today. The cost is that a reader has to know that Rejected means Denied here and that the unrelated REJECTED means Cancelled elsewhere.

Once the enum keeps only its canonical names, any leftover use of an alias stops compiling. So in this file I map each alias to the value it already stands for: ApprovalPending to Pending, Approved to Confirmed, Rejected to Denied. I do not take the names at face value. Going by what they mean in the approver flow, Rejected could wrongly become Cancelled, and that would send a different integer to ChangeStatusExpenseNote. Keeping the aliases and only marking them obsolete would still leave the REJECTED/Rejected trap in place, so removing them is cleaner. The compiler then finds every other use across the screens. Delete and ApprovalDelegated are not among the aliases being removed, so they stay as they are.

The integer values do not change, so the behaviour should stay the same. A test should pin that down. Approving sends the integer for Confirmed with an empty comment. Rejecting sends the integer for Denied with PopUpDialogComment. ShowApproverButtons is true only for Pending and ApprovalDelegated. The icon mapping gives pending-gasto for Pending, ok-gasto for Confirmed, the rejected icon for both Denied and Delete, and an empty name for a null state.